When a user enters a time as bare hours, such as "20", it is not read as 20:00. It probably falls through to general TimeSpan parsing, which treats a lone number as days. Bare hour values should parse as that hour of the day, while "20:30" and "20:30:15" keep working.

The helper trims the input and first tries TimeSpan.TryParseExact with the single format "hh\\:mm". If that fails, it falls back to TimeSpan.TryParse with the invariant culture. A bare number like "20" does not match "hh\\:mm", so it goes to the fallback. As I understand TimeSpan.TryParse, a single integer is read as a day count, which would give 20 days rather than 20 hours. The comment only promises the hours:minutes form and longer forms, so bare hours are simply not covered.

I will keep the fallback, because it handles "20:30:15" and single-digit forms like "8:30". Instead of adding a separate branch, I will pass an array of exact formats, "hh\\:mm" and "%h", to the same TryParseExact call. The "%" is needed so that "h" is read as a custom specifier and not as a standard format. Values that "%h" rejects, probably anything above 23, still reach the fallback, so that behaviour stays as it is. Tests should check that "20" and " 8 " give hours, and that "20:30" and "20:30:15" still parse as they do today.